When the WooCommerce shop stops answering, a timed-out call during a pilot sync takes down the whole run instead of failing only the product it belongs to. The sync should record each such product as failed and carry on to the end, reporting requested, succeeded and failed counts. Only a real cancellation by the caller should stop the run.

Right now, the per-product catch in CatalogPilotSyncService and in the automatic sync loop skips every OperationCanceledException. A shop call that times out probably surfaces as that same exception type, so it escapes the loop and aborts the run. I want to keep that exception only when the caller's token is cancelled, which I can check with ct.IsCancellationRequested. Catching a narrower timeout type would depend on how the HTTP stack wraps the error, so the token is the clearer dividing line. A related case is CatalogSyncBlock.ClearAsync. It runs after the product is already written, so if it throws, that should not turn a written product into a failure.

To test it, I start a TcpListener on loopback that never answers. I point woocommerce.options at its port with a short timeout, run SyncSelectedAsync for P1 and P2, and assert the result is (2, 0, 2). That pins down both things: the run finishes, and each product fails on its own.